The LorvoVexPositionMstHst data table in DsProGenBo exposes four typed row events: RowChanging, RowChanged, RowDeleting and RowDeleted. The typed-dataset code is being trimmed of these per-table row events across several tables. This table should no longer expose them, so that its public surface matches the others and callers stop depending on it.

Right now the LorvoVexPositionMstHst table declares four public events: LorvoVexPositionMstHstRowChanging, RowChanged, RowDeleting and RowDeleted. All four use LorvoVexPositionMstHstRowChangeEventHandler. The same kind of declarations is being dropped from other tables. Some tables lose all four, such as spRollByProduct and sp_EodPriceCheckIRS. Others lose only some, such as sp_GetRebateAmtList and sp_EodPriceCheckUTF. For this table I am taking out all four declarations, and the attribute lines above them, as one block. The doc comment about the constraint on adding a row stays where it is.

The risk is in what still refers to these events. If the table overrides OnRowChanged, OnRowDeleting and so on with RaiseEvent calls, those calls will stop compiling. I still need to check those methods in the rest of the partial class. AddHandler and Handles clauses in consumer code need the same search, and the event handler delegate type may end up unused. A build of the whole project is the real test. Beyond that, I want a test that adds and deletes a row on this table and checks that the untyped DataTable events still fire.